The save-data store cannot recover once it hits an internal error. After an error, calling Start again or reconnecting successfully leaves the store stuck in the error state. Queued snapshots are never written, and no update loop runs again. A repeat Start also opens a new database without closing the old connection. Worse, an immediate flush hangs forever if an action fails, because the queue never empties. I want a repeat Start or a successful reconnect to restore normal syncing, and an immediate flush to stop at the first failure.

Today ThrowInternalError sets _updateStatus to Error. UpdateTask's while loop checks that status, so the coroutine ends on its next pass and marks the store disconnected, probably by clearing _isConnected. Nothing ever sets the status back to Ok. Start only launches a coroutine when _updateTask is null. After an error that field still holds the finished coroutine, so a second Start just logs. The reconnect path logs and raises an error on failure but does nothing special on success, so the error stays. UpdateTaskImmediately loops on _pendingSnapshots.Count alone. If UpdateAction fails without dequeuing, the loop spins forever.

I will make Start reset _updateStatus to Ok before DoStart. That way a failed open inside DoStart sets it back to Error, and the new loop exits at once and reports. I will widen the restart check to include !_isConnected, and set _isConnected to true when I start the coroutine. This keeps the one-loop guarantee for a live loop while reviving a dead one. The successful reconnect branch gets the same treatment: clear the error, then start UpdateTask only if the loop is not connected. I prefer this to nulling _updateTask inside UpdateTask on exit, because the loop already reports its end through the connected flag. Tying the restart to that flag keeps the two places consistent. DoStart also has to close any existing _database before replacing it, otherwise every repeat Start leaks a connection.

For UpdateTaskImmediately I will add the status check to the loop condition. The first failing action then stops the drain, its error stays the reported one, and later items stay queued for the next restart. I will also rewrite the comments on ThrowInternalError and UpdateTask, which currently say nothing resets the status and that leftover items are never written.

Edge cases matter here. A Start while the loop is healthy must still not create a second coroutine. A reconnect while the loop is alive must only clear the status. Tests should cover several things: after forcing an error, a repeat Start drains the pending queue; a successful reconnect does the same; a failing action makes UpdateTaskImmediately return with later snapshots still queued instead of hanging; and a repeat Start closes the previous database connection.